When a firmware upgrade starts, the upgrade dialog disables its Close button from the background worker thread. That is a cross-thread touch of a WinForms control. Under a debugger, .NET throws for it. Otherwise it is a latent race: the worker can reach that point before the dialog's handle exists, or while the UI thread is working with the button. The upgrade should only touch its controls on their own thread. It should run to completion with a closable dialog showing the completion status, and report no errors.

In FirmwareUpgrade.ShowDialog, the worker is started with backgroundWorker.RunWorkerAsync() and then base.ShowDialog(owner) blocks. The DoWork handler first sets the thread's UI culture from Settings.Default.Language and then sets buttonClose.Enabled = false, so the worker is touching a control. Whether this blows up depends on timing. If the button's handle is already created, the call is illegal cross-thread access, and it throws when CheckForIllegalCrossThreadCalls is on.

The fix is to move buttonClose.Enabled = false into ShowDialog, before RunWorkerAsync. The remarks say that method runs on the main thread. The button is then disabled before the worker even starts and before the form is shown, so it cannot flash enabled. I prefer this to marshalling with Invoke from DoWork: Invoke would throw on a handle that may not exist yet, and the state is known up front anyway. The re-enable probably already happens in the completion path on the UI thread, but I want to check that nothing else in DoWork touches a control.

The test has to reproduce the ordering reliably. It turns CheckForIllegalCrossThreadCalls on and restores it in a finally. It holds a lock on Settings.Default while clicking linkFirmware, on the assumption that the worker's read of Settings.Default.Language takes that lock. That holds the worker back until the dialog is visible and buttonClose has a handle. The test then waits up to 90 for the worker to finish. It asserts that labelStatus shows labelComplete's text, that buttonClose is enabled, that clicking it closes the dialog, and that the harness records no errors.